The UnitType members are being renamed to one consistent PascalCase set (NoUnit, Time, Voltage, DataRate, SampleRate and so on). Instrument setups currently refer to units under scattered names like Volt, Second, SamplesPerSecond or BitsPerSecond. The scope pattern-search setup should use the unified names, so that it keeps building and its sample rate, trigger offset, trigger level, data rate and threshold still carry the correct unit categories.

In VFScopePatternSearchSetup, five VFValue fields are built with UnitType.SamplesPerSecond, Second, Volt (twice) and BitsPerSecond. VFValue's switch now names members such as NoUnit, Time, Voltage, DataRate and SampleRate. The old spellings here probably no longer match any member, so this setup would stop compiling. I map each field by what it measures. The sample rate becomes SampleRate. The trigger offset becomes Time. The trigger level and threshold become Voltage, and the data rate becomes DataRate. The digitize setup tags its sample rate as Frequency, but I keep SampleRate here because this value is samples per second and SampleRate has its own case in VFValue's naming switch. The default values and the VFString source fields stay as they are. So does the Enum.Parse behaviour of the Source and TriggerSource getters.

Other users of the old names also need the same update, for example the simulated DC-level code that compares against UnitType.Volt. The rest of the project still needs a search for leftover old names. If setups are saved with the unit written as its enum name, older saved files may not load, and that still needs a look. A test should build this setup and check that each field's Unit is the expected member: SampleRate, Time, Voltage, DataRate and Voltage. It should also check that the defaults are still 20 GSa/s, 4096 samples and 2.5 Gb/s.